When a command limits what it may pick (for example, points only) and the user then chooses a broader object type in the selector dialog, the selection can include objects outside the command's scope. The dialog's choice should always be narrowed to what the owning command accepts.

Today, when the selector dialog returns OK in GeometrySelector, the handling depends on RestrictToOwnerScope. If it is set, UpdateScope gets the dialog's SelectObject as is. If it is not, the value is written straight into nativeSelector->Flags, and SelectState is left unchanged. Neither branch takes the owner's CommandScope into account. So a command whose scope is only points can end up selecting polygons or smart objects because the user picked a wider option. My fix is to always call UpdateScope with SelectObject masked by CommandScope. That also keeps SelectState in step with the native flags. I would rather do this than tune the flag, because the owner's scope is the real limit. What else reads RestrictToOwnerScope still needs a look.

The test fake owner needs a settable Scope that overrides CommandScope, with All as the default so the existing tests behave as before. The new test sets the scope to Point and creates a Yapilasma smart object. It presses the dialog button that widens the selection, then checks that exactly one geometry comes back and that its type is Point.